Two things go wrong once a hole is over. When blowing stops after the hole has ended, the microphone stays captured and the device's system volume is never restored, so the player's phone is left in the game's audio state. Separately, the stroke counter never shows the "over the mission limit" state, because it is always told the shot was not a full shot.

Both should be fixed: a finished hole should release the microphone and reset the volume, and the stroke display should reflect whether the mission's stroke limit was exceeded.

In the routine that clears `BlowActive`, the `GamePlayEnd` check returns at once. That early exit skips the mic and volume handling the rest of the routine probably does, so the `MicHandle` component survives and the system volume stays where the game set it. I will keep the early return, but first run the same release steps there: if a `MicHandle` is attached, call its `DestroyAudio()` and then destroy the component. After that I call `DeviceSystemVolumeReset()` either way. I guard on `GetComponent<MicHandle>()` being non-null because this path can run when no mic was ever set up, or after it was already torn down. I only want the release, not the rest of the blow-end logic, so I don't just drop the return.

In the shot-count code, `StrokeValue` is called with `FullShot` right after it is set to false. That happens before the mission check that compares `MissionData.Desc.MissionValue` with `CurShotCount`, which is probably where `FullShot` gets set. So the UI always gets false. I'll move the `StrokeValue` call below the mission block so it gets the final value, and leave `MissionTypeValue` alone.

Tests should check three things. After the end state is reached, no `MicHandle` remains and the volume reset has run. `StrokeValue` should get true once the shot count passes the mission value. And the hole-end flow should raise no exceptions.